The free-coins cooldown countdown shows the wrong time once the wait is longer than a day. A wait of 1 day and 2 hours reads 02:00:00, so players think the reward comes far sooner than it does. The countdown should show the full remaining hours, for example 26:00:00.

GetCoolingDownTime subtracts DateTime.Now from nextWatchDateTime and formats the result from the TimeSpan's Hours, Minutes and Seconds. Hours only runs from 0 to 23, and the Days part never appears in the output. The comment above the line says the day count is dropped, but it is exactly what misleads players on long cooldowns. I could add a day field to the string, but that changes the HH:MM:SS shape that any label using this string probably expects. Casting TotalHours to int keeps the three-part format and folds whole days into the hours, so the hours field simply grows past 24. Minutes and Seconds are still right as they are, and the comment needs rewriting to describe the new behaviour.

For edge cases, D2 still pads values under 10, and three-digit hours print without being cut. A negative span, once the cooldown has passed, truncates toward zero, and this fix leaves how that is handled unchanged. A test should check that 1 day 2 h gives 26:00:00 and that a span under a day looks the same as before.